When a user picks an account type they have not logged into, the "You need to log in" alert and the reset of the dedupe checkbox run partly off the main thread. This can crash or misbehave in AppKit. All of that UI work should happen on the main thread.

In the else branch, the code shows the NSAlert with RunModal straight from the worker thread. It then sets nschkbxDedupeEnableDisable.Enabled to false and back to true on that same thread. Only the State reset to Off goes through InvokeOnMainThread. AppKit expects alerts and control changes to happen on the main thread, so the alert and the Enabled toggles are the risky part. The existing comment already admits that the alert bypasses InvokeOnMainThread.

I'll wrap the alert in its own InvokeOnMainThread block. Then I'll move the whole disable, uncheck, re-enable sequence into a single main-thread block so the three steps stay in order and can't interleave with other UI updates. Assigning sender1 can stay on the worker thread because it only copies a reference. The stale comment goes away. The later accountType2 mapping doesn't touch the UI and needs no change. A test should confirm the alert appears and the checkbox ends up Off and enabled.